When saving a time entry (Zeiterfassung) fails in the database, the failure is only logged and swallowed. The UI believes the save worked, clears its dirty state and the user's edits are silently lost. A failed write should reach the caller so the user finds out and unsaved changes stay marked as unsaved.

Right now ZeiterfassungDal.Update catches every exception, calls Common.LogException and returns normally. So callers cannot tell a refused write from a successful one. The user control's save path then sets _isDirty to false and rebinds as if nothing went wrong. The same happens in the scheduler's OnAppointmentsUpdated handler. I want Update to keep logging but rethrow with a bare throw, which keeps the stack trace. I'd rather not return a bool, because every caller would have to check it, and that is exactly the kind of check that was missing here.

Rethrowing has consequences for the callers. The save method's catch block should also show the exception to the user through Common.ShowExceptionMessageBox. Because the throw comes before _isDirty = false runs, the dirty flag stays set. OnAppointmentsUpdated is async void, so an unhandled throw there is dangerous. Its body needs a try wrapper, and the rest of that handler still needs a look. For the test, I create an entry, point PositionID at a position that doesn't exist (int.MaxValue), change Betreff and call Update. The test should assert that it throws and that the stored Betreff is still null.